Comments in the TT photo editor tests still refer to components by internal part numbers such as "014", "018" and "012". Readers outside the porting effort can't make sense of those numbers. The comments should name components only by their real names, so they stay meaningful as the code evolves.

The summary on TTFotoEditorTests calls the tab "014 TTFotoEditor with the 018 wizard". A comment in the printable-report test says "012 PrintTT" prints AnteriorPhotoData and LateralPhotoData. These numbers are work-package labels and don't appear anywhere in the code, so a reader can't trace them. The other option would be a glossary that maps the numbers to names, but that only keeps dead references alive. Dropping the numbers and keeping the class names (TTFotoEditor, PrintTT, "its wizard") is simpler and loses nothing.

This is a comment-only edit, so the test's assertions stay unchanged: both reports prepare and the two print values are Images. The same numbering is being removed in the sibling files, the upgrade tests, the spec-tab tests, the ESMode docs and the limb-statistics print comment. I still need to search the project for other leftover "part NNN" references.